The tunnel recovery code in this class uses a local called tempUICommandTunnelType in three methods: RecoverPausedTunnel, RecoverDisabledTunnel and RecoverUITunnelCommand. The "temp" prefix is misleading. The value is not a scratch copy. It is the type of the last UI tunnel command saved in the StateStore, and recovery decides on that basis whether to keep a tunnel paused, re-enable it, or replay a pause or disable. A clearer name would make the branches readable at a glance. Behaviour must stay exactly the same.

Each recovery method reads StateStore.GetInstance.UICommandTunnelMessageData and takes Params.Type through a null-conditional. It stores the result in a local named tempUICommandTunnelType. RecoverPausedTunnel checks that the value is null or not "pause_cancel" before it sets the status to "Paused". RecoverDisabledTunnel checks for "enable" to rebuild an enable command. RecoverUITunnelCommand replays the saved message through HandleUICommandTunnelEvent when the type is "pause" or "disable". The name hides what the value is: the type of the last tunnel command the user issued before the state was saved. "temp" suggests something throwaway, which makes conditions like the pause_cancel check harder to follow.

I want a rename only, and the same name in all three methods so they read alike: lastTunnelCommandType. It matches the lastTunnelCommand local that RecoverPausedTunnel already uses for the message. I considered pulling the lookup into a shared helper, since the three methods repeat it. I'm not doing that here because the methods reach the message in slightly different ways. RecoverPausedTunnel and RecoverUITunnelCommand keep the message for later use, and RecoverDisabledTunnel reads the type inline. Keeping the change to a pure rename keeps it easy to review. The declarations stay as they are, including the explicit string in two methods and var in the third.

Null handling must stay identical. The `is null` and `is not null` guards and the ordinal Equals comparisons against "pause_cancel", "enable", "pause" and "disable" keep their exact form. Only the identifier changes. Each local is method-scoped, so there is nothing to update outside these three methods. It is still worth a quick search that no other place in the class declares a variable with the new name in an overlapping scope, which would cause a compile error.

There is no behaviour to test newly. The existing recovery tests should pass unchanged. If coverage is thin, tests can cover these cases: a missing saved command leaves the tunnel paused, a saved pause_cancel keeps it connected, a saved enable re-enables a disabled tunnel, and saved pause or disable commands are replayed.